The booking form keeps a private flag that is true when an existing booking is being edited and false when a new one is being created. Its current name, BookingNonMode, reads like a negation or a "no mode" state, which is the opposite of what it means. That makes the HAWB duplicate check, the insert-or-update choice on save and the concurrency compare hard to read and easy to get backwards. The flag should have a name that plainly means "editing an existing booking", with behaviour left exactly as it is.

The flag is declared as false and set to true in the form's setup only when a booking object is passed in. Otherwise a fresh consolBooking is created. The flag then drives three paths. The duplicate-HAWB check skips the lookup when the form is editing and the sub-agent and quote-escaped HAWB still match the stored row. SaveData inserts when the flag is false and updates when it is true. The data-compare step reloads the row only when editing. Every use treats true as "edit mode", so the "Non" in the name is simply misleading. Nothing about the logic is wrong.

I am renaming the field to BookingMode rather than inverting it into something like an "is new" flag. Inverting would mean flipping every condition, including the compound negation in the HAWB check, and that is where a slip would quietly change behaviour. A pure rename keeps every condition identical. The XML doc comments on SaveData and the DataCompare region name the flag, so they have to follow the rename or they would point at a field that no longer exists. The declaration and the assignment in the setup code change with it. Any other references in the project probably need a look too, though a private field should not reach beyond this class.

Because behaviour must not move, a test should pin down three things. A new booking inserts and an edited one updates. When editing, the booking's own sub-agent and HAWB pair is not reported as a duplicate, while the same HAWB under the same sub-agent on a new booking still is. The compare step runs only for edits.